The mode controller in the Photon battle code is hard to read. Many locals have names that don't say what they hold. `pp` and `pp_` hold the point-capture counts. `int1` holds the level range for random bot cars and weapons. `playerAva` holds a bot's level, not an avatar. `name` holds a bot's nickname. The username helper is called `checkUsername`, though it removes the separator characters from a name. Some variables and statements do nothing at all. I'd like the file cleaned up so names match their meaning and dead code is gone, with no change in behaviour. This matters because the carData string format and the network events are easy to break when the code is misread.

The controller builds a delimited carData string for each car. Fields are joined with '&' and sections with '/' or a leading '>'. It also handles several Photon event codes. Reading it, I keep stumbling on names. In the bot-spawn routine the bot's nickname sits in a local called `name` and its random level in `playerAva`. The comment on that second one says playerLvl, and the value goes into the level slot of `data_`. The two help methods `getCarForBot` and `getWeaponForBot` both pass `int1` as a `{0, 5}` level range. Event case 13 swaps the point counts into `pp_` so our team comes first. Case 16 calls the sender `newPlayer`, and case 17 calls all barrels `gasolinBarrels`. `setPointCaptureVal` uses `team__` next to its parameter `team_`.

The plan is a rename pass with plain names: `botName`, `botLevel`, `levelRange`, `pointPlayers` and `ourFirst`, `sender`, `barrels`, `teamNum`. I'll also rename `checkUsername` to `stripSeparators`. The body only drops '>', '<', '&' and '/' from the name, so the new name says what it does, and it's private, so only its three call sites inside this file change. Renaming `name` also stops it shadowing anything else called `name` in a MonoBehaviour, which makes the bot code less fragile.

Next, I'll remove dead code that I can check locally. `getCarForBot` declares `randCar = null` at the top and only assigns it at the end, so I can return the lookup directly. `setPointCapture` copies `team_` into `capture_team` for no reason. The disable loop fetches a `Car_Sync` into `cs` and never uses it. `stripSeparators` allocates an ArrayList it never touches. `sendCar` appends `"" + ""`, which adds nothing to carData, so the string stays byte-for-byte the same. The `dv` random draws in the bot helpers are unused too. But they call `Service_AccountManager.GetRandom` and might advance shared random state, so I'll leave them in place rather than risk changing which bot gets which car or weapon.

I considered going further, for example a shared level-range constant or changing the delimiter format. I'm choosing not to. The goal is a change with no behaviour difference, and the carData layout is read by `Car_Setup.setup` and by whatever handles `eventCode_addBotToLobby`. Both still need a look if anyone ever touches the format. Keeping everything else textually identical keeps the check easy.

There are a few edge cases to watch. In case 13 the array reference is still aliased when `myTeam[0] == 1`, exactly as before. The `data_` array keeps its order and length of 7. Within a switch, C# case blocks share one scope, so the new local names must not clash with other cases' locals. `sender`, `barrels` and `pointPlayers` need checking against the rest of the switch before compiling. Nothing outside this file references the private members I'm renaming, so no other file needs to change.

For tests, I'd pin the exact carData string for a player and for a bot with a fixed name and level. The name should contain separator characters, so I can confirm they're still stripped and the field order is unchanged. I'd also check that event 13 passes the counts swapped when `myTeam[0]` isn't 1 and unswapped when it is. Finally, setPointCapture and setPointCaptureVal should still update the matching point and the hud.